The static image-copy and type-conversion helpers in the Infrastructure.Utilities namespace can only be called as plain static methods, so call sites read awkwardly. Callers want to invoke them fluently on the value itself, for example image.Copy(rect) or point.ToDoublePair(), without any change in behaviour.

Today both Copy overloads take an AdornedImage as an ordinary first parameter. One copies only the pixels inside a Rectangle through a RIPL instance that is disposed in a using block. The other clones the whole RawImage with write access and passes on the same Context, Metadata and ContextAsString. The TypeConvertor helpers have the same shape. That forces ClassName.Method(value) at every call. Because the containing classes are already static, marking the first parameter with this turns the methods into extension methods. The static-call form still compiles, so existing callers keep working. I prefer this over wrapper methods or instance members on AdornedImage, which would duplicate logic or touch types that may not be ours.

The main edge case is overload resolution. Copy(image) and Copy(image, rect) stay distinguishable by arity. GetGrays2 becomes an extension on every double, which is broad. I need to check that it doesn't clash with other double extensions in scope. Call sites probably get migrated to the fluent form, and TypeConvertor loses a using that is probably no longer needed, which I should confirm compiles. A test should confirm that both call styles give identical copies and that the region copy matches the requested rect.